Nothing in the test suite covers where a gift or spawned car is placed, so a regression in free-spot search would go unnoticed. I want tests showing that FindFreeArea.Static_GetArea puts a car beside the nearest lane with the right heading, and that it moves along the lane when something already sits in the first spot. It should also report failure when the object has no measurable bounds or the scene has no lanes. Static_GetAreaOnRoofBuilding should fail in an empty scene too. Spawning cars into walls or on top of each other is the bug this guards against.

The test class already has helpers for building scenes. GameScene loads a level with lanes, Scene gives a bare one, and Frames advances frames. FindFreeArea.Static_GetArea takes a query position and an object, and returns a position and rotation through out parameters plus a success flag. It sizes the object from its TotalBounds, so a test car needs that component. TotalBounds should measure the car's body collider when the car wakes, the way a real vehicle's bounds are measured.

The awkward part is configuring TotalBounds. Its visual and physics settings sit in the private fields m_Visual and m_Physics. I have to set the visual cache to TypeCache.OnAwake and the physics target to TypeTargetComponents.Childs through reflection. The physics value goes through Build.Set, probably because that setting is not a plain public field. That configuration has to happen before Awake runs, so I create the car inactive, add a child "Body" with a 2 by 1.5 by 4.5 box, configure the component, and only then activate it. I park the car at (500, 0, 500), well away from the query area, so its own collider is unlikely to count as an obstacle in the spot being tested. A small private factory lets both tests share the setup.

In the game scene, after one frame so the level can settle, querying from (-79, 0, 3) should give a position within 0.001 of (-80, 0, -4.75) and a yaw of 90 degrees. Then I place a 5 by 1.5 by 2 box collider on that exact spot. The search should keep z at -4.75 and shift x by exactly 5 in either direction. I leave the direction open because the test cares about how the search steps along the lane, not which side it tries first. That pins down both the lane-side offset and the stepping.

The failure test uses a bare Scene. A plain GameObject with no TotalBounds must return false. The configured car must also return false there, probably because that scene has no lanes. Static_GetAreaOnRoofBuilding must return false too. These cover the early-out paths so that nothing is placed at a default position when the search cannot succeed.